The business-logic layer keeps spelling out enum types from the BraveRel.Model.Enum namespace in full, or avoids importing that namespace at all. Importing it across the BLL files is wanted so enum usage reads cleanly. Doing so today probably makes bare model names such as ProductData, CustomerData, OrderData and Product_level_mid ambiguous, and the build fails. The BLL classes should compile with that namespace imported while still resolving every one of these references to the BraveRel.Model entity classes. Runtime behaviour, queries and returned data must not change at all.

The product BLL class imports BraveRel.Model and refers to its entities by bare name. GetProductPageSupplierBaseListSKUSPU returns List<ProductData> and looks up a CustomerData through customerDataBll.GetModel. The SKU/SPU list methods, the live-selection methods, GetProductOrderPriceSKUSimple, GetProductTop and GetListFromViewForAgency all use ProductData in their return types, locals and the generic argument to DataTableHelper.DataTableToList. Elsewhere in the BLL, code already reaches enums through a partial qualifier, for example (int)Model.Enum.RecalculationType.NotRecalculation in OrderCalculate. So the project already has a convention of writing Model.-prefixed names from inside the BraveRel.BLL namespace.

I want using BraveRel.Model.Enum at the top of these files. The catch is that once it is imported, some simple names probably resolve to more than one type, because something reachable through that namespace shares a name with the entity classes. The compiler then reports an ambiguous reference instead of silently picking one. That means every failing reference would be to an entity class and not to an enum. The fix is to tell the compiler which one I mean at each use site.

I can see three ways to do this. I could write BraveRel.Model.ProductData everywhere, but that is noisy, and the shorter Model. prefix already resolves correctly from inside BraveRel.BLL and matches existing usages such as Model.Order_product_mid. I could add per-file using aliases like ProductData = BraveRel.Model.ProductData, but every file would need its own block of aliases, and a reader would not see at the use site that the name had been pinned. I could also drop the new import and keep fully qualifying enums, but that is the friction I am trying to remove. So I qualify with Model. at the colliding sites: Model.ProductData, Model.CustomerData, Model.OrderData, Model.Product_level_mid, Model.Product_customer_mid, Model.LevelData and Model.ProductSpecData, depending on the file. Names that do not collide stay as they are.

The qualification has to reach every position the type name appears in, not only signatures. That means generic arguments such as DataTableToList<Model.ProductData> and the Tuple<List<Model.OrderData>, ..., List<Model.ProductData>> returned by GetSupplierPurchaseList. It also covers locals such as pl and myCustomerData, and object creations such as new Model.Product_level_mid(). DataTableToListForMultiLevel is called here and assigned to a List<Model.ProductData>, so its own declaration probably needs the same treatment. I still need to check that, and any other private helpers in the partial classes. While I am in these files, I can also drop imports that are no longer used, such as the WeixinSDK SignHelpers and Yilianyun Operation namespaces in the level/customer helper file, provided nothing there depends on them.

Nothing about runtime behaviour changes. The qualified names denote exactly the same classes as before, so the DataTable-to-list mapping fills the same properties. The try/catch in GetProductPageSupplierBaseListSKUSPU still leaves RecoudCount at 0 and returns null on failure. GetListFromViewForAgency still passes true to the multi-level conversion. Because callers see the same types, other projects that call these public methods should be unaffected, since the signatures resolve to the same types.

The main check is that the whole BLL project builds with BraveRel.Model.Enum imported and no ambiguity errors remain, including in the files not touched here. Beyond that, a test should pin down that GetProductOrderPriceSKUSimple and GetSupplierPurchaseList still return objects of type BraveRel.Model.ProductData and BraveRel.Model.OrderData, with the same field values for a known data set. A test on GetProduct_LeveData should confirm that a levelId of 0 still yields an empty Product_level_mid instance.